The FibraTV wizard control still loads its logo through the shared wizard image table, indexed by the TV network type, and it imports the L10n namespace. The other fibre wizards name their logo image directly. The TV wizard should follow the same pattern, so that the wizard controls use one consistent way to pick their logo.

Today the constructor sets LogoBox.Image from ResourceContainer.GetImmagine with ResExternal. The file name comes from AbstractWizard.IMG_FILES, indexed by casting Documento.TipoReteWizard.FibraTV to int. That ties the logo to the order of an array and an enum somewhere else. The FTTH and SAT fibre wizards are being moved to call Core.ResourceContainer (or Global.Core.ResourceContainer) with the literal "TV_Wizard.gif". So I give the TV wizard the same explicit call, qualified through Core, instead of keeping the table lookup. A plain name can't be broken by reordering. The using for Applicazione.Global.L10n probably isn't needed here any more, so I drop it. I still need to build and check that nothing in this file depended on it.

I still need to confirm that "TV_Wizard.gif" exists in the external resources, because a missing name would leave the logo empty or throw. IMG_FILES may also now be unused, which needs a look. A quick test should construct the control and assert that LogoBox.Image is not null.